Tests that need a sprite picture of a given pixel size each build the atlas, texture and SpriteUV by hand, so the same setup is copied across test files. The shared Scene test helper should offer a one-call way to get a picture of a given width and height on its own fresh atlas.

The Scene helper class already has small builders such as Audio, which makes an AudioClip of a given name and length. For sprites there is nothing similar. The new sprite, hint and action tests each write their own Atlas and SpriteUV setup: an Atlas from ScriptableObject.CreateInstance, a Texture2D, then atlas and size set by hand, and uvRect too in the sprite tests. I want that in one place, with a picture of width by height pixels on a new atlas.

I give each call its own atlas with a 256 by 256 texture. That way tests do not share materials by accident. SpritesOfOneAtlasAndMaterialShareOneMaterial shows that sharing is keyed by atlas. A test that needs a shared atlas can still build its own. The uvRect starts at the origin and is width/256 by height/256, so the UVs match the pixel size, and size is set to width and height. A picture wider than 256 would give a UV past 1, which is probably acceptable in a test helper. A test should check that the mesh vertices are sized by size and that the texture is the atlas's.